The chunked "find by foreign key" lookups in our repositories (for example BenutzerFirma by kBenutzer, kFirma and kMandant) bypass the repository's own connection. They reach for the global DbConnectionManager.Current connection. So these lookups can run on a different connection, and maybe outside the transaction, from the rest of the repository's work. They should use whatever connection the repository itself is configured with, so that all reads stay consistent and tests can control them.

Each of these lookup methods removes duplicate keys and splits them into chunks of 300. For every chunk it builds an IN clause with string.Join(" ,", chunk) and calls FindAllWhere. The connection it calls on comes from DbConnectionManager.Current.GetDbConnection(), not from the repository instance. Other methods in the same repositories probably already go through a GetConnection() accessor on the base class. That would explain the problem: these bulk loaders ignore any connection or transaction injected into the repository, and they silently use the ambient global one. I still need to check that GetConnection() is available and accessible in every repository that contains such a loop, including BenutzerFirma, Shop, EbayUser, Gutschrift, Kategorie, Vorlage, Rechnung* and ExterneRechnungPosition.

I am not threading a connection parameter through each method, and I am not changing DbConnectionManager. Swapping the call for GetConnection() keeps the signatures stable and puts connection choice in one place. The chunking, Distinct, the WHERE text and how results are gathered all stay the same. The only thing that changes is which connection runs the query. An empty key list still issues no query at all. A test should build a repository with a specific connection that differs from DbConnectionManager.Current. It should then check that all chunks hit that connection, including a key set larger than 300 that spans several chunks. The test should also check that the results still match what the same query returned before.